The local names in the throughput display factory's Create method are misleading. The GameObject is called "asset" when it is a freshly created model, and the behaviour is called "thisMB". The names should say what each value is, so the factory is easier to read and matches the naming cleanup in the other patches.

Create asks m_modelFactory for a model built from entity.Prototype and stores the result as "asset". It then adds a ThroughputDisplayMb component, holds it in "thisMB", initializes it with m_assetsDb, the entity and its prototype, and returns it. "asset" suggests something loaded from m_assetsDb, which sits right beside it in the same call, so a reader could confuse the two. The GameObject is a model built per entity. "thisMB" reads as if it were the factory's own behaviour. I am renaming them to "model" and "mb", matching what CreateModelFor returns and what the method returns.

This is purely a rename inside one method. The calls, their order and the return value stay exactly the same, so behaviour does not change. No other code refers to these locals, so nothing else needs updating. The rename goes alongside similar clarity renames in the orbit manager and location pin patches. There is no new behaviour for a test to pin down beyond a build that still compiles.